When `Format.extra` holds a list with only one or two items, reading the extra values throws because the code expects a third item. Shorter lists should work, with any missing second or third value falling back to its usual default.

Right now, when `this.Format.extra.Items` is non-empty, the code reads `Items[0]`, `Items[1]` and `Items[2]` through `Convert.ToInt64` with no bounds checks. A list of one or two entries therefore fails with an out-of-range exception, even though the later values have defaults. The comment above the block says as much: it requires at least three items. The empty-list case is handled separately in the else branch, which probably assigns the defaults.

I'll keep reading the first item unconditionally, because the list is known to be non-empty there. I'll guard the second and third reads on `Items.Count`. When an item is missing, I'll use the literal defaults -670584L and 75000L. These should match what the else branch assigns, and I still need to confirm that. An item that is present but can't be converted should still throw, so I'll rewrite the comment to say that and to describe the fallback. Tests should cover one-item and two-item lists, checking that the defaults fill in, and a three-item list, checking that it behaves as before.